The per-layer setters on the picture box control (SetPictEnabled, SetPictImage, SetPictPos, SetPictSize) each repeat the same block: check that the layer exists, copy out its PictureInfo, change one field, store it back, and invalidate. This duplication makes the setters tedious to maintain and easy to get wrong when a setter is added or changed. Consolidate the shared logic and keep each setter's behaviour exactly as it is.

Right now each setter does its own ContainsKey check on layers and returns quietly if the layer is missing. Otherwise it reads the PictureInfo into a local, sets one field (Enabled, Image, Pos or pSize), writes the local back into the dictionary, and calls Invalidate. The write-back is required because PictureInfo is probably a Structure: the local is a copy, so a change to it alone would be lost. Four copies of that dance are an easy place for a future setter to forget the write-back or the Invalidate call.

I'll add a private Change helper that takes the layer and a Func(Of PictureInfo, PictureInfo). It does the existence check, assigns layers(layer) from the result of the edit, and invalidates. Each setter then passes a multi-line lambda that sets its field on the copy it receives and returns that copy. I prefer this to a ByRef Action, because lambdas can't capture ByRef parameters cleanly, and the copy-in/copy-out form matches what the code already does. It is the same in every case: a missing layer is still a no-op with no repaint. If PictureInfo turns out to be a class, behaviour is still the same. A test should check that each setter updates only its own field, triggers a repaint, and leaves an unknown layer untouched.